A version spec built from a major and minor with no patch but with a prerelease tag, such as 1.2 with "beta", currently turns into "1.2.*" and loses the prerelease. Also, a spec whose prerelease is "*" matches only versions whose prerelease is literally "*". A "*" prerelease should match any prerelease version, and the prerelease should be kept in the formatted string.

In the spec formatting code, when patch is negative the method returns "{spec}.*" right away. Any prerelease given alongside it is dropped, so a "prerelease of any patch" spec turns into a plain wildcard on the patch number. I want to keep the early return but add "-{prerelease}" after the wildcard whenever prerelease is not null or whitespace. That gives something like "1.2.*-beta" or "1.2.*-*". The cases where major or minor are negative still return without the prerelease. I leave those as they are, though I should check whether they need the same treatment.

In the matching code, matchingprerelease is true when PreRelease is empty, or when version.PreRelease equals it ignoring case. So a "*" prerelease only matches a version whose prerelease text is literally "*". I add a case where PreRelease == "*" matches any version whose HasPreRelease is true. Stable versions should still fail that check. Tests should cover these points: formatting (1,2,-1,"beta") and (1,2,-1,"*"); a "*" spec matching "1.2.3-rc1" but not "1.2.3"; and an empty prerelease still matching both.